After I save the configuration, choosing another file from the file combo on the configuration form no longer loads it. The grid keeps showing the previous file. Picking a file from the combo's list should always fill the grid with that file, including right after a save, so users never edit or save the wrong file.

Today `cboFiles_SelectedIndexChanged` calls `loadConfigFiles` only when `gblnLoadC` is True, and only `cboFiles_GotFocus` sets it. The flag guards against loads while the items are being filled, before the user has touched the combo. Something in the save path probably clears `gblnLoadC` again; I still need to confirm where. After a save, the combo may already hold focus or not get it back, so GotFocus does not fire. The next selection is then ignored.

I want to keep the guard rather than drop the flag, because selection changes during population must still load nothing. Opening the drop-down list is as clear a sign of user intent as gaining focus. So I'll have the same handler also handle `cboFiles.DropDown`, and update the comment in `SelectedIndexChanged` to match.

The existing test calls `loadConfigFiles` directly, so it never exercises the guard. It should pick files the way a user does: open the list, set the selected item, then pump events. It should then save through `mnuConfigSave`, answering the OK prompt. After that it should choose audio.ini and check that the first grid cell reads "[AUDIO]".